Every place that passes a command id, whether to set an icon, compare against one, register a command-bar action, build a menu entry or raise a command event, has to wrap CmdIds members in an (int) cast. The casts clutter the call sites and are easy to forget or get inconsistent. The command ids should be usable directly wherever an integer id or icon is expected, so call sites read naturally and behave exactly as before.

Right now this file treats CmdIds as something that must be cast to int before use. The search-mode toggle compares c.IconId against (int)CmdIds.Models and switches it to (int)CmdIds.SearchQuery. The model/profile report rows set Icon to (int)CmdIds.Model, Workgroup and User. Other files do the same when registering CmdBar1 actions, calling commandBar.AddEx and constructing IdeCmdExecuteEventArgs. Every one of these is noise around what is really just an integer id.

Once CmdIds members can be assigned and compared as ints without a cast, I can drop the casts here. The equality and inequality checks on IconId keep the same meaning, because the ids stay integers. The same goes for the Icon assignments on report items. I prefer removing the casts everywhere over keeping some of them. A mix would suggest there are two kinds of id when there is only one. It would also leave the next reader guessing why some call sites cast and others don't.

Some code probably relies on CmdIds being enum-typed, such as switch statements, ResModule.LoadResMenuString taking the type, or Enum.GetValues-style enumeration. That code needs a look, because it may need adjusting to match whatever CmdIds becomes. I also need to confirm the numeric values are unchanged, so that icon indices and registered action ids still line up. A test should check that toggling search mode still swaps the icon between the Models and SearchQuery ids. It should also check that the report rows still show the Model, Workgroup and User icons, and that Ctrl+C and Ctrl+V still run the Copy and Paste commands.